The test DiySettingsOfABlackMarkLabelKeepItsBlackMarkHeight builds the DIY dialog for a black-mark label and checks that the 3 mm black-mark height survives a round trip. Inside the test run, the dialog loads its language without the package name that the real program sets at startup. Because of that, the dialog can rewrite the language setting as a side effect. The test should build the dialog under the same package conditions as the program. It should also leave the shared setting exactly as it found it, so later tests do not inherit a changed state.

Right now the test creates a NewCreateDIY directly after NewLabel(PrinterSeries.MP). It asserts that numCut shows 3, invokes btnOK_BtnClick, and checks that diyBlackMarkHigh is 3. The dialog's constructor loads the language. In the real application the startup code has already set ShareMemery.PackageName by then. In the test, whatever value the test host leaves there is used. The comment I want to keep is that without a named package the language setting is rewritten. So the test currently changes persistent shared state, and it does so purely as a side effect of not mimicking startup.

I'll set ShareMemery.PackageName to ShareMemery.PackageName_VelleviaMEditor before constructing the dialog. I pick that constant because this test works on an MP label, which probably belongs to the M editor. I'll capture the previous value first and restore it in a finally block, because an assertion failure would otherwise leak the changed package name into other tests. The using block for the dialog moves inside the try, so the dialog is disposed before the name is restored. The alternative is changing the dialog's language loading to tolerate a missing package name. That would alter product behaviour just to suit a test, so I keep the change confined to the test.

The test file also needs an extra using for Vellevia.LibCore.CloudModels, which is probably where ShareMemery lives. The assertions themselves stay the same: numCut reads 3 and diyBlackMarkHigh is still 3 after OK.